The helper that scrolls a control back to the top when its binding changes keeps every control it has seen alive for as long as the app runs. Closed views therefore never get freed, and memory grows each time a view opens. Closed views should be collectable.

Right now the found ScrollViewer is cached in a static Dictionary<Control, ScrollViewer> so the visual tree is searched only once per control. That dictionary holds strong references to both key and value, and nothing ever removes entries. Every control whose binding change found a viewer stays reachable from a static field after its view is closed. I'm switching to ConditionalWeakTable, which holds its keys weakly. A dictionary of WeakReference keys would not be enough here: the ScrollViewer value sits in the control's visual tree and can reach the control again, so a strong value would keep its own key alive. ConditionalWeakTable keeps a value only as long as its key is alive.

ConditionalWeakTable has no indexer setter, so I use Add. Add throws if the key is already there. The store probably runs only on a cache miss, in the same branch that returns early when no viewer is found, but I still need to check that the lookup before it uses TryGetValue so a duplicate Add cannot happen. When no viewer is found, the early return stays, so a later change searches again. A test should show two things. First, a second binding change still scrolls to the top. Second, after all references to the control are dropped and a GC is forced, a WeakReference to the control reports it was collected.